The helpers that split an opened file's path into name, folder and suffix fail on paths with "/" separators. They also ignore upper-case suffixes such as ".LRC" and the .rtf files the editor can open. A name without a dot keeps the previous file's suffix. Saving the converted text should land beside the source, and these behaviours need test coverage.

Today FileNameAnalyse checks the last four characters against ".lrc" and ".txt" exactly, so ".LRC" and ".rtf" paths leave FileName, FilePath and FileDir unchanged. It then looks only for "\" when scanning backwards. FileNameRevise also scans only for "\". So on a system whose separator is "/", both leave every field unchanged. FileNameRevise also never resets FileSuffix, so "README" inherits whatever suffix the last file had. The fix is to lower-case the suffix before comparing, accept ".rtf", and treat either "\" or IO.Path.DirectorySeparatorChar as a separator. I keep "\" explicitly so Windows-style strings still split everywhere. FileNameRevise should clear FileSuffix to "" before looking for a dot.

Tests should pin down the cases these fixes cover. SONG.LRC should give "SONG", "/music/a/", and FileDir "\" when ComPath is empty. poem.rtf under "/music" should give FileDir "/b/". A .jpg should leave FileName alone. "a.b.lrc" should split at the last dot, and "README" should end with an empty suffix. An end-to-end test covers the text path. It opens an .lrc, converts it, and saves. The result should be "★song.txt" in the same folder with the original line, and the message should read "文件保存在" plus the path. That save path probably depends on FilePath, so it needs a check.